The HP setter in Global clamps HP to a hard-coded 100 rather than the game's maximum-HP setting. Meanwhile, the illustration unlock checks borrow unrelated constants for their thresholds: BUF_SIZE for the level condition and MAX_HP for the play-count condition. If someone changes maximum HP or the buffer size, HP clamping and illustration unlocking drift out of line. HP should always cap at the configured maximum, and the unlock thresholds should stay at their intended values (level 10 and 100 plays) however those other settings are tuned.

Today the HP property clamps the value below at 0.0f and above at a literal 100.0f. The unlock logic does the opposite kind of thing. In the clear branch, illustration 2 depends on BUF_SIZE <= lv together with hp being 1. Illustration 5 in both the good and bad branches depends on MAX_HP <= play, and the bad one also needs lv of at least 41. The constants are probably used here only because their values happen to match the intended thresholds. Nothing links a buffer size to a level requirement, or maximum HP to a play count.

So I swap the two cases around. The setter clamps against MAX_HP, which is what that bound means. The unlock conditions compare against plain 10 and 100, which are design numbers for these illustrations. I'd rather not add new named constants for the thresholds. The neighbouring conditions already use literals such as 21, 31 and 41, so literals keep the block consistent. This only preserves behaviour if BUF_SIZE really is 10 and MAX_HP is 100 today, and I still need to check both definitions. MAX_HP is compared with a float, so I also need to check its type converts cleanly. Other uses of BUF_SIZE and MAX_HP elsewhere probably deserve a look for the same kind of misuse.

A test should set HP above the maximum and confirm it reads back as MAX_HP, and set it negative and confirm it reads 0. It should also confirm that illustration 2 unlocks at level 10 with 1 HP and illustration 5 at 100 plays. Those thresholds should hold even if MAX_HP or BUF_SIZE is changed. The random re-unlock rolls need to be controlled or ignored in those checks.